In SplitFieldAndData, the list that gathers the fields produced by a split is called dNews. The name is unclear, and readers of this long method have to work out what it holds. It should have a descriptive name so the method is easier to follow and maintain. Behaviour must not change.

SplitFieldAndData creates a List<Fields> named dNews at the top of the method. It returns that list from each early failure path: an invalid field ID or name, a name conflict while looking for an unused suffix, and the catch block that logs "Failure: Split field - " with the exception message. The name dNews says nothing about what the list holds, which is the new fields the split produces. In a method several hundred lines long, that makes every reference harder to read. Renaming it to newFields states its purpose directly.

This is a pure rename inside one method, so I only need to update the declaration and every place it is used, including any uses between the parts I'm touching, such as where the split fields are probably added and returned later. The compiler will catch any reference I miss. Nothing outside the method can see a local variable, so no other file needs to change. Existing tests should pass unchanged. A useful check is that the failure paths still return an empty list and that a successful split still returns theCount fields.